The action carried by an alert message is defined in the hosted-app helper library, while the enums it is built from (action type, task and user response) live in the shared UI messages model. The UI side and the library therefore cannot share one action definition, and smartlet-related actions cannot be described there. A sender also has no way to mark a message as fully filled in without that flag ending up in the message file. I want a single action definition in the shared messages model, and a validity flag on messages that is never written to the file.

Today the helper namespace declares a Message class whose public fields XmlSerializer writes as child elements, including Priority and an Action of type TsAction. TsAction and its list type TsActions are declared in the same namespace. TsAction serialises as an Action element: every field except MetaData is an attribute, enums are written by name, and Task is written as PelnoRexTask. The types it uses, such as ActionType, UserResponse and TsTask, belong to Ixvevo.PelnoRex.UI.Model.Messages. Note the different casing from IXVEVO.PelnoRex.Library.SCHelpers. So the action definition sits on the wrong side of that split.

I am moving TsAction and TsActions into the messages namespace, next to their enums. There the action also gains a smartlet instruction. I keep the XmlRoot and attribute names unchanged so existing message files still read the same way. In this file, the Message and ActionEventArgs blocks need a using for the messages namespace, which also covers AlertPriority. Anything else that refers to SCHelpers.TsAction still needs a look.

For validity I add a public bool field Valid marked XmlIgnore. That keeps it next to the other public fields. I considered a ShouldSerialize method or a property instead, but both are more code for the same result. One edge case: a deserialised message always comes back with Valid false, so readers must not depend on it. A test should serialise a filled-in Message and check four things: the Title element is present, Priority is written as High by name, the action's PelnoRexTask attribute reads Open, and the text "Valid" does not appear anywhere in the output.